The radar draws its icons in the wrong places. The centre marker's vertical position uses the horizontal offset, so adjusting the vertical offset does nothing. Each blip is shifted by a fixed amount instead of being centred on its spot, so blips sit off their true positions once the icon size changes. Both should line up exactly.

Right now, when radarCenterActive is set, the rect for centerTexture subtracts delta_radarCenterx from both _radarCenter.x and _radarCenter.y, so delta_radarCentery is never used and the marker can't be tuned vertically. The blip rect subtracts a hard-coded 1.5f from each axis but draws with width and height iconSize. That offset only centres the blip when iconSize is 3; at any other size the icon's centre drifts away from the blip's true point. The arrow rect (position3 in the centre block) already uses delta_radarCenterx1 and delta_radarCentery1 correctly, so I leave it alone.

My fix is to use delta_radarCentery for the y offset and to subtract iconSize / 2 on each axis for blips, so the offset follows the configured size. A separate blip offset field is an option, but half the icon size is what centring means, and it keeps one fewer setting in sync. A test should check that a blip at the radar centre gives a rect whose centre equals _radarCenter for a few values of iconSize, and that changing delta_radarCentery moves the centre marker vertically. Any inspector values that were tuned around the old behaviour probably need another look.